The Acrobat embedded document control has no event-wiring check in the demo program, the way the other controls do. Its Stop event should be exercised end to end: attach several handlers, fire, detach one, fire again, and dispose the provider. This confirms that each handler runs once and that connection counts drop to zero.

Today Main runs Threed, AxThreed and Reportman. Each builds an EventSource for a COM source interface, gets a typed event provider from Events<T>(), and prints connection counts. Acrobat is not covered. Its control class also needs a Stop event declared alongside Document() so that it matches the sink. The FHidden TypeLibType attribute on _AcroAXDocEventSink_StopEventHandler probably has to go so the delegate is treated like the other handler types. Those fixes live in the interop stubs, and this file only gains the demo.

I add an Acrobat() method and call it from Main after Reportman, following the Reportman pattern. It subscribes two distinct handlers and fires "Stop", then removes the first, prints Connections and fires again. After that it disposes the provider, prints Connections again and fires once more, which should reach no handler. Unit tests should pin down that each handler runs once per fire and that removing one leaves the other connected. A handler added twice runs twice and needs two removals. Dispose must bring Connections to 0 and silence later fires.